Moving an element forward or backward in z-order on a page should only change its stacking place. It should stay on the page, stay selected, and one undo should put it back where it was. At present a reorder is treated as removing the element and adding it again.

Today `Move` clamps the index and returns early if it is unchanged. Otherwise it calls `RemoveAt` and then `Insert` inside `DelayCollectionChangedEvent`. Both calls go through the collection's normal add/remove path, so the owner's hooks run, such as `OnElementRemoved`. Those hooks probably detach the element from its container and clear its selection. They may also journal the move as a separate removal and insertion rather than one reorder. I would rather not keep remove-plus-insert and suppress the hooks with a flag, because that spreads special cases across every override.

Instead, `Move` changes `InnerList` directly and raises a single Refresh event for changing and for changed. A new virtual `OnElementMoved(element, oldIndex, newIndex)` hook reports the move. The page's element collection overrides it to ask the journal to record one order-change action. That action's undo and redo call `Move` again, and only if the collection still contains the element. The test moves the back element to index 1 and checks that its container is still the page and that it is still selected. It then undoes and checks the element is back at index 0.